When no axes are loaded, changing the first sampling parameter in the tuner's sampling settings throws an exception, because the handler tries to look up the currently selected axis's tuner data. This happens, for example, before any drive axes have been read. The handler should work without error in that state and skip the comparison against stored data, since there is nothing to compare against. It should behave as it does today once axes exist.

The handler returns early for step drives or when the drive model check fails. After that it indexes `AppSettings.AxisInfoList[AppSettings.CurrentSelectAxis - 1]` to get `OneAxisTunerData`. When the list is empty, that indexing throws before anything else runs. The tuner data is used only to read `SAMP_TYPE.Value / 256`, the high byte that holds stored channel 1. That value goes into `DataSyncHelper.SetControlDataSyncColor` to colour the control by whether the current selection matches the stored one. The rest of the handler, including the speed-threshold branch for `ActualSpeed`/`TargetSpeed`, appears to depend only on `sampleParameter`, so it can still run without axis data.

I make `tunerData` null when `AxisInfoList.Count == 0`, and I wrap only the sync-colour block in a null check, so no colour is computed when nothing is loaded. I don't want an early return, because that would skip the sampling logic further down. I'm not guarding against `CurrentSelectAxis` being out of range for a non-empty list, since the reported failure is the empty case. Whether `SAMP_TYPE` itself can be null probably needs a look. The code between those two points may also use `tunerData`, and I still need to check it. A test should confirm that with an empty axis list the handler raises no exception and leaves the back colour untouched. With one axis loaded, the colour should still reflect the match against the high byte.